In the world line choice, the button for the world line you are already on is labelled as the line you would change to, and every other button is labelled as the current line. This is the wrong way round and misleads players about which line they are on. The current line's button should read as current and the others as lines to change to.

In the world line manager's setup loop, each button at index i is compared against InsideWorldGeneralLogic.GetCurrentWorldLine() as line i + 1. When it matches, the WorldLineLabel text comes from CHANGING_WORLD_LINE_TEXT_ID + i. Otherwise it comes from CURRENT_WORLD_LINE_TEXT_ID + i. The comment there even says the labels are taken "as written", but the swap is still wrong. The fix is to swap the two id bases and update the comment. I am not reordering the localization ids, because that would probably affect other users of those entries.

The existing test for the inside world panel already opens the world line choice. I will extend its comment and add one assertion before it taps the second button. The first button, for line 1, is the current line in that flow. Its WorldLineLabel should equal LocalizationGeneralLogicData.GetContentById(10866), which I expect is the current-line text for the first line. I should still check that 10866 really is CURRENT_WORLD_LINE_TEXT_ID.